Closing a screen's caption bar, or the main window itself, throws away unsaved work without warning. A cache settings screen with edited fields, a record grid with pending changes, or a record grid with its editor still open should ask "close without saving?" first, and answering No should keep the screen, and the window, open. Also, when many screens are open, their caption bars run past the right edge of the strip and can't be reached. The bars should share the strip's width so every bar stays visible, including after the window is resized.

Right now CaptionBar.CloseButton_Click calls AppHelpers.MainForm.CloseCaption straight away, and the main form only listens to FormClosed, which is too late to cancel anything. So nothing ever checks whether a screen holds edits. Layout has a similar blind spot. LayoutBars puts every bar at i * SlotWidth and never changes its width, and HandleCaptionDrag turns the drop point into a slot with point.X / SlotWidth. Once the count times SlotWidth is wider than captionStrip, the later bars sit past its right edge.

For the prompt I want one place that decides, so I'm adding MayClose(CaptionBar) to the main form. It looks at bar.TargetControl. A CacheSettingsPanel or RecordGridPanel2 counts as unsaved when HasPendingChanges() is true. A RecordGridPanel counts when IsEditorOpen() is true. Only then does it show a Yes/No box naming the bar's Text. A shared interface on the screens would be tidier, but type checks leave those classes alone. I still need to confirm that those three methods exist and mean what I expect. CloseButton_Click then calls CloseCaption only when MayClose returns true. For the window, a new MainForm_FormClosing handler walks a ToArray() copy of captionBars. On the first No it calls ActivateCaption on that bar, so the user lands on the screen in question, sets e.Cancel and stops. A Yes does not close the bar by itself; the form just goes on closing.

For layout, BarSlotWidth() returns SlotWidth, or captionStrip.ClientSize.Width divided by the bar count when that is smaller. Math.Max guards stop it dividing by zero with no bars and keep the result at least 1. LayoutBars uses that width for both the position and the bar's width (slot minus 2). It only touches the width when it actually differs, and then calls bar.SetCaption(bar.GetCaption()) so the label is shortened again for the new size. The drag drop uses BarSlotWidth() too, so a drop lands in the slot the user sees. Because the strip's own width changes with the window, I hook captionStrip.Resize to call LayoutBars.

EditPanel changes along with this. When it is laid over a list it takes over the host's caption. It should remember the host's caption when it is first parented and put it back on close, unless that caption was empty. Otherwise the list's bar keeps the document's caption after the document is gone.

Tests should pin down several things. A settings screen with an edited field keeps its bar when the close button gets No. form.Close() with No leaves the form visible. Yes closes the bar. With ten bars open on a strip too narrow for them at full slot width, every bar's bounds stay inside ClientSize.Width. Closing an EditPanel laid over page 31 gives the bar its earlier Text back.